When the IBM SA item file import or item processing fails partway through, for example because a database read or insert throws, the form stays locked. The window's close box stays hidden, the process and import buttons stay disabled, and the cancel button stays enabled. The controls should always return to their normal state when either operation ends, whether it succeeds or fails, so the user can retry or close the form.

Both long-running handlers disable the form at the start. They turn off ControlBox, disable processItemFileButton and importItemFileButton, and enable cancelButton. They restore those controls only as the last statements of the normal path, after the run-time messages are added. In the import handler the work runs inside a using block on the OnlineDb SqlConnection. In the processing handler it runs in the else branch after the default cloning supplier check. Any exception thrown from a reader or an INSERT skips the restore, so the UI stays disabled. The using disposes the connection on an exception, but it does nothing for the controls.

My fix is to wrap each body in try and move the existing three restore statements into a finally. For the using, I attach the try directly to the using statement, and for the processing handler I attach it to the else. That keeps the indentation and the surrounding structure unchanged. The early return for an invalid supplier happens before the try, which is correct, because the controls have not been disabled at that point. I don't catch or report anything new; exceptions still propagate as before. I'll add a short comment explaining why the finally is there. To test this, force a read or insert to throw during each operation, then check that the close box comes back, both action buttons are re-enabled, and cancel is disabled. Also check that a normal run still ends in the same state.